The device diagnosis generator produces a diagnosis visualization for each device by copying a template. The helper class gives it no way to turn a package's guid into the visualization the package holds. The generator also needs the system-instance lookup to compile against the component manager's instance factory interface. Without both, generation cannot find its templates.

The helper class already resolves objects by project handle and guid, enumerates children of a given type, and finds projects by handle. It has no query that starts from a device package and returns the visualization inside it. I want one static method that resolves the object as an IObject and returns null if it does not resolve. It then takes the first IVisualObject among its children and returns that visualization's name and object guid as a tuple. If the package holds no visualization, it also returns null. Returning the first match is deliberate, because a package is expected to hold a single visualization. Callers must check for null on both failure paths.

In GetSystemInstance, the local variable is typed as the concrete InstanceFactory. ComponentManager.Singleton.InstanceFactory probably exposes the IInstanceFactory interface, so I will type the local as that interface. A test should cover three cases: a package with a visualization yields that visualization's name and guid, an empty package yields null, and an unknown guid yields null.